The virtual desktop manager is harder to read than it should be. The helper that frees a monitor's render texture has a name, `dme`, that says nothing about what it does, so every call site has to be looked up. The aspect-ratio sizing code carries casts it does not need, and the cursor lookup stores values in temporaries only to return them on the next line. The keyboard control does the same with casts. I want this tidied so the code reads plainly, while texture sizes, cursor positions and release behaviour stay exactly as they are.

The manager sizes each published render texture from the monitor's aspect ratio. It computes the height as the floor of the square root of the encoder area divided by rawWidth/rawHeight. It then rounds the width from that ratio times the height. Both expressions cast rawWidth and rawHeight to float separately. Once the numerator is a float, C# already promotes the divisor, so the second cast adds noise and nothing else. I keep the cast on rawWidth, because removing that one would risk integer division if the raw dimensions are integers, which they probably are. The numbers must not move. The comment's example, a 1280x720 encode on a 2560x1080 monitor, should still give a height of 623 and a width of 1477.

The main change is the name of the static helper `dme`. It takes a RenderTexture by ref, and its doc comment says the caller's field ends up null after release. It also uses Unity's bool conversion, so a texture that is already destroyed counts as absent. I rename it `ReleaseRenderTexture`, which says what it does at the call site. Monitor removal is one such caller: it releases the texture before RemoveAt and returns after the first match. An `[Obsolete]` alias for `dme` would keep the old name alive for no reason. The method is internal, so the rename only affects this assembly. It does mean I still need to search the assembly for every other call to `dme`, since they will all stop compiling until they are updated.

In GetCursorPositionByMonitorId, both branches put a Vector2 in a local and then return it. On the DX12 path it comes from windowsDesktopCapturer.GetCursorPointOnMonitor. On the other path it is the screen cursor minus the monitor window's rawX and rawY. I return the expressions directly. The logic, including the fallback of Vector2.zero when the cursor is on another monitor, stays as it is.

The keyboard control casts `ManagerComponent<MultiLanguageKeyboardManager>.Instance` to MultiLanguageKeyboardManager in two places. The generic probably already returns the type parameter, so the cast does nothing. I should confirm that Instance is typed as T before dropping it. If it is not, dropping the cast will fail to compile rather than change behaviour. The null checks and log messages that follow stay unchanged.

None of this should change runtime behaviour, so the tests should pin that down. A sizing check should confirm the published texture comes out at 1477x623 for the documented example, and that other ratios still round the same way. A release check should confirm that a live texture is destroyed and its field set to null. It should also confirm that a null or already destroyed texture is handled without error. Beyond that, a clean build of the whole project confirms that no caller of the old helper name is left behind.